The vertex record in the PDF render path names its fields and parameters captionHandle, lastColor and filterSet, although they hold a vertex's flags, x and y. The three-argument constructor takes (x, y, flags) but stores them under unrelated names, and readers must lean on a comment to follow it. Rename these to match their meaning, with no change in behaviour.

Today EmulatorCollection keeps an int captionHandle and two doubles, lastColor and filterSet. The copy constructor's parameter is also called captionHandle, so it reads this.captionHandle = captionHandle.captionHandle. The (double, double, int) constructor stores its third argument in captionHandle, its first in lastColor and its second in filterSet, and a comment has to explain that this means flags, x and y. Nothing is broken, but the names say nothing true, and a swap would be easy to miss. I'll rename the fields to flags, x and y, the copy constructor's parameter to source, and the constructor parameters to x, y and flags. The assignments then line up with no cross-mapping, and I'll update the comment to say so.

The types stay the same: flags is still int and x and y still double. Every place that reads these fields has to be renamed too. BuilderStream's GetVertex, GetFlags and AttachXmlFile read them, and its methods use the same misleading parameter names, so I'll rename those in the same pass. Other users in the project still need a look. A test should build a vertex with distinct x, y and flags, copy it, and check that GetVertex returns the same flags and coordinates as before.